Both GetRepositoryItem overloads cast the result of persistentRepository.Items[name] to RepositoryItem, though the indexer probably already returns that type. The cast is noise and may trip redundant-cast warnings. The lookup should read cleanly while behaving exactly as it does now.

Both GetRepositoryItem overloads look up persistentRepository.Items[name]. Each casts the result to RepositoryItem, stores it in repositoryItemCombo, and returns it early when it is not null. The collection's indexer very likely already returns RepositoryItem, so the cast is probably redundant. It changes nothing at runtime, and it hides the indexer's real type from the reader. I still need to confirm that indexer type in the library. If the indexer returned object or a base type, dropping the cast would stop the code from compiling rather than change what it does.

I am doing the same cleanup in several other files, all of them casts that add nothing. Here I only remove the cast and leave the null check and the rest of the lookup as they are. A missing name should still come back as null and fall through to the code that creates the item. A build with no new cast warnings, plus an unchanged lookup for both a known and an unknown name, is enough to confirm the change.